The test host builds the sound prefabs under Prefabs/Sound from the config's ConfigValue tables only. A fight map's background music (pre, transition and last tracks) gets no clip. The game test now sends a room sync with ten rounds left, which is meant to start the closing music, and the audio for that music has nothing to play. Every music name that a fight map config refers to should get a sound prefab with a named clip, the same way the config values already do.

Today SoundPrefabs walks Config.Instance().ConfigDataList and handles only entries whose Map is a ConfigValueMap. For each non-empty value it loads Resources "Prefabs/Sound/NAME" as a Transform, takes its AudioSource, and gives it a new AudioClip named after the value if it has no clip yet. FightingMapConfigMap entries are skipped, so PreBackgroundMusic, TransBackgroundMusic and LastBackgroundMusic have no clip. The test's LeftRound of 10 probably makes the fight code switch to the last track, and that track would have no clip to play.

I'll pull the per-name logic out into a small helper: skip null or empty names, load the prefab, and fill the clip only when it is null. Both map kinds then call it. A FightingMapConfig may leave one of its three music fields empty, and the empty check in the helper covers that. The same track can also appear in several maps or in the config values; because the clip is assigned only when missing, a repeated name is harmless. I still need to check that Resources.Load actually returns a prefab for every such name, since the helper dereferences the result without a null check. The test should show the music switch at ten rounds left doing its work with these clips, and the LeftRound assertion changes to 10.